Loading an image currently opens the file as if the app meant to change it. So a read-only image fails to load, and a second load of the same file fails while the first is still decoding. Loading should only read the file and let other readers in.

Both Create overloads, the plain one and the one taking maxPixel, open the source with File.Open(path, FileMode.Open). That overload asks for read-write access and shares nothing. Any image the user cannot write to throws before decoding starts. Overlapping loads of one file, such as a thumbnail decode and a full-size decode, also collide on the exclusive handle, and any other reader is blocked for the whole decode. The code only ever reads the stream, so asking for write access is the mistake.

I will pass FileAccess.Read and FileShare.Read in both overloads, which must stay in step. I choose FileShare.Read over ReadWrite so that nothing rewrites the bytes during a decode. As a result, a file that another process already holds open for writing still refuses to open, and that is fine. The cancellation callback that disposes the stream stays as it is. Tests should check two things: a file marked read-only decodes, and a second reader can open the file while a decode holds it.